The charged-sale fixture that the GST register tests share places invoice INV/88 in organisation unit 1. It inserts that unit only when it is missing, so the unit's name depends on whatever data is already there. As a result, the OU-wise GST report and dashboard tests can only check the numeric unit id, and nothing proves that reports show a readable unit name. The invoice header also has no item basic value or bill value, so a duty abstract test cannot check a document value against it. The sale should sit in its own known unit, carry complete header totals, and the tests should assert the unit name.

Today ChargedSale builds a GST sale, INV/88, for customer 88. It has one line of two pumps at 100, CGST and SGST at 9 per cent, and a document-level freight of 50. It also inserts organisation unit 1 as 'OU1'/'Main' with ON CONFLICT (OUID) DO NOTHING, and it writes the TMMHEAD row with OUID 1. Only TOTALNETVALUE is set on the header, at 286. The two OU-wise tests filter on Ouid "1" and assert the OUId field. The report test asserts "1 INV/88 CUS88 9 18 9 18 236", and the dashboard summary asserts "1 8801 18 18 236".

There are two problems. First, because the insert is conditional, unit 1 keeps whatever name an earlier fixture or seed gave it. The tests therefore cannot pin down a name and fall back to the id. Asserting the id only shows that the column was copied through, not that the unit was joined to MORGANIZATIONUNIT, and the name is what a user of the register actually reads. Second, unit 1 is probably shared with other fixtures, so filtering on it could pick up documents this fixture doesn't own.

I'll give the sale a unit that belongs to the fixture, using the 8801 numbering the fixture uses for every other row. I delete OUID 8801 first, like the other rows. Then I insert it plainly as 'OU88'/'Branch 88', with no ON CONFLICT clause, so its name is always known. I point the TMMHEAD row at 8801. I could keep unit 1 and overwrite its name instead, but that would change shared reference data under other tests, and the fixture's pattern is delete-then-insert on its own ids. The MBIZTRANSACTIONTYPE row still carries OUID 1 and PERIODID 1. I'm leaving that as it is, though it's worth a look whether any report filters or joins on the transaction type's unit rather than the document's.

The duty abstract test in the reports suite will reuse ChargedSale, filtered on BIZTransactionTypeId 8801. It expects DocumentValue 286, CGST and SGST inputs of 9 with amounts of 18, and OthersAmount 50. For a document value to come out, the header needs its totals. So I'll set TOTALITEMBASICVALUE to 200, keep TOTALNETVALUE at 286, and add BILLVALUE at 286. These figures must stay consistent with the lines: 2 × 100 = 200, plus 18 + 18 gives the line net of 236, and the freight of 50 brings the document to 286. Because the header uses DUTYTRANSACTIONTYPEID 8802, the abstract should group under NODUTY. I'll update the summary comment to say the sale is in unit OU88.

For the GST tests, I change the criteria to Ouid "8801" and assert OUName in place of OUId. The expected rows become "Branch 88 INV/88 CUS88 9 18 9 18 236" and "Branch 88 8801 18 18 236". The count call for the report should still return "1". The dashboard's detail and online-sales sections don't mention the unit, so their expectations stay as they are.

The tests should establish three things. The unit name comes out of both the report and the dashboard summary. Filtering by the fixture's own unit returns exactly this one document. The header totals let the duty abstract report the 286 document value next to the per-charge inputs, amounts and the other charges. If either report fails to resolve OUName, the new assertions will show it, where an id check would pass.